The SoE parameter view no longer compiles against the current mailbox and list-view libraries. The names it uses for the mailbox request that asks whether a parameter is in the startup list, for the SoE mailbox protocol type, and for the list-view cell types have all been renamed. The form's buttons and the filtered-list label are also now declared under new field names. The view should build again and work as before: the startup-list query, the filtering of exported startup commands to SoE parameters, the column setup and the theming of buttons and labels.

Right now this view talks to the mailbox layer and the list view using names that have been renamed. When a row's startup state is queried, it calls AskReq with MailRequest.SoE_IsInStartupList. When it builds the list of startup IDNs from exportInitCmdHeaderList, it compares each header's MailType with MailTypes.SoE. The column setup uses CellType.TextBoxRead as the default cell type. Columns 0 to 5 are switched to CellType.TextBoxEdit, and the comment column goes back to TextBoxRead. The colour routine calls SetColors on nctButton_Export, nctButton_Import, nctButton_AddToStartup, nctButton_Advanced and nctButton_Identify, and sets the colours of nctLabel_FilteredList. None of these names resolve any more.

The mailbox types now come in through "using static AlnoTo.Direct.EtherCAT.MailBox" in the sibling files. That suggests MailBox is now a type holding these enums, not a namespace. The request values follow a MailReq_ naming scheme: MailReq_SaveInitCmd and MailReq_GetInitCmd appear elsewhere. The startup-list query maps to MailReq_GetInitCmdListIndex, and the SoE protocol value is now ECT_MBXPROT_SOE. The cell types are now Text and TextBox; another startup list view already uses CellType.Text. The old nct* control fields have been removed from the class declarations. The velretor* fields that replace them are probably declared in the designer part, and I still need to confirm that those five buttons and the label exist under exactly those names.

I want a straight rename, not a compatibility layer. I could add aliases or wrapper constants that keep the old names, but that would hide the library's new vocabulary and leave two names for every concept. The other files are already switching to the new names, so this file should match them. I also keep the fully qualified AlnoTo.EtherCAT.MailBox.AskReq and the AlnoTo.Direct.EtherCAT.MailBox prefixes here. The short name MailBox is ambiguous now that one file needs an explicit alias for it, and the fully qualified form avoids that.

Behaviour has to stay the same around the renames. gHead.MailType is still set to 0 and cast to MailTypes for the request. A failed AskReq still writes "err" into SubItems[4] of the row. The IDN filter still skips 0x000F, 0x0010 and 0x0018, keeps only IDNs in actualSlave.GetIDNList(), and avoids duplicates. The mapping of cell types has to line up: every former TextBoxRead becomes Text and every former TextBoxEdit becomes TextBox. This includes the hidden column 5 and the comment column 6, which still carries its "true" ComboList entry. I should check that Text with a ComboList behaves like the old read-only type did for column 6.

Other files need matching edits: the namespace import becomes a static import, and enums such as parSetCopyStates, ParamFilter_Set, ParamFilter_Type, GetS18S19, GetLists and ImportStates leave the class. Those enums are probably defined in a shared place now, and I should verify that this file does not reference them in a way that breaks. The initial parSetCopyState has also changed to ChkS219List, which is a different starting state, not a rename. I need to look at whether that affects anything here.

A test should first confirm that the project builds. After that, with a SoE slave, it should check four things. Querying startup membership fills column 4, or shows "err" when the request is rejected. Exported init commands with the SoE mail type end up in the startup IDN list and the excluded IDNs do not. Columns keep their editability. The five buttons and the filtered-list label get the theme colours.